Stocktakes and assemblies can't be tallied correctly today. A stocktake needs each warehouse's book balance to show beside the counted amount and to post only the difference, with any surplus going in at cost. An assembly needs to consume its BOM parts and value the built product at their current cost.

Ledger already appends posting rows to x_proinoutitem and undoes them through Reverse. Each row seems to carry the running balance (pro_jcamount) and the running money (pro_jcmoney) for a product in a warehouse. Nothing yet lets a bill ask for the present balance or the moving-average cost, and the new stocktake and assembly forms need both. I'll add two small static helpers to Ledger. Each reads the latest row for the product and warehouse, ordered by item_id descending with limit 1. Reading the last running totals is cheaper than summing the whole history and matches how the rows are kept.

Balance returns 0 when no row exists. Cost returns 0 when no row exists or when the last balance is zero or negative, so it never divides by zero. It then returns money divided by amount. The casts to decimal assume those columns are numeric, which I should confirm.

Tests should pin down three things. The stocktake's book column should show the balance. A transfer should leave the second warehouse with the moved amount at the source cost. An assembly should credit the product at its parts' cost and be restored when untallied.